Focus restoration wrongly forgets the remembered focus of other windows that are still open, so switching back to them loses focus. Also, reading the focused element throws when the stored value is a non-FrameworkElement DependencyObject. Both should keep working.

The restore loop walks the keys of `UIFocusManager._focusedElements` and queues anything that falls into the else branch for removal. The existing comment says that branch catches both collected roots and roots that are alive but belong elsewhere. Evicting live entries from other windows is the bug: their saved focus disappears. I narrow the else to `target == null`, so only collected references are dropped. This probably relies on `TryGetTarget` in the condition nulling `target` on failure, since `target` is declared outside the loop; I should confirm that. I also update the comment. A test should restore focus in one root and check that another live root's entry survives, while a collected one is pruned.

`GetFocusedElement` casts to `FrameworkElement`, yet the property and return type are `DependencyObject`. Storing something like a content element makes it throw. I cast to `DependencyObject` instead. A test should store a non-FrameworkElement and read it back without an exception.